Battles can start when they shouldn't. A squad that walks onto the actor while a dialogue is open, such as Kordon's opening dialogue, should not pull the player into a fight. A friendly squad, like stalkers, should never start one. Once the dialogue closes, fighting should be allowed again. These rules need test coverage so they don't regress.

I want a battle test that puts a squad right on the actor and checks that no fight_field(Clone) appears. The squad is instantiated from Play.SM.squad under the "map" object, moved to the actor's position, and given an id, a count of 3 and a target of p.sidor so it is just passing by. Since both cases need this, I'll write a small static helper that builds it. First case: after NewGame the opening dialogue is still open, so bandits (id 2) on the actor must not start a fight. After "wait 2" I assert the squad still exists, so the test proves the squad stayed and no fight began, not that the squad is simply gone.

Second case: I destroy the bandits so they can't trigger anything, then call EndDialog and assert Play.SM.canFight is true, since fighting should be back on once the dialogue closes. Then stalkers (id 11) stand on the actor and still must not start a fight, because they are friends. I finish with NoErrors. The faction ids 2 and 11 are my reading of bandits and stalkers, and I should probably check them against the faction table.